In the level editor, just clicking a selected entity or one of a polygon's vertices records an undo step, even when nothing moves, turns or resizes. After a few clicks, Undo appears to do nothing several times before it reverts a real edit. Undo steps should be recorded only when a grab actually changes something, and a click on its own should add none.

Separately, deleting the selection should remove every selected entity cleanly and leave the selection empty. Entities taken out of the selection during the delete must not break the loop.

Right now the grab handler for a selected entity calls SaveUndoState(SelectedEntities) just before it sets grabbed, before it knows whether the mouse will move. The vertex grab does the same before it sets EditorVertices_Selected. The drag code already snaps movement to whole grid steps and says so ("a click alone leaves it in place"), so a plain click changes nothing. It still leaves an entry on the undo stack, and that entry restores the same state.

I see two ways to fix this. One is to keep saving on grab and, on release, compare the state and discard the entry if nothing changed. That means reaching into the undo stack and comparing entity state. The simpler way is to delay the save until the first real change. I'll add a grabChanged flag, reset to false wherever a grab begins (both entity and vertex), and a small BeginChange helper that calls SaveUndoState only the first time it runs in a grab and then sets the flag. Each mutation path calls it just before it touches anything. The first call always happens before any mutation, so the saved state is still the state at the moment of the grab, which is what undo needs.

Each path needs a "did anything change" test before BeginChange, and it should return early otherwise. For a move, the test is delta == Vector2.Zero. For a rotation, it is delta == 0 after the optional angle stepping. For a scale, it is scale == Vector2.One. For a vertex, it is the snapped vertex equal to EditorVertices_Selected. Exact float comparison is fine for the no-movement case. With the mouse still inside the first snap step, Snap gives zero and grabPosition equals the grabbed position, so the delta comes out exactly zero. Later in a drag, a tiny float remainder could make a zero-looking delta nonzero. That costs nothing, because grabChanged is already set and no second undo entry is made. Rotation and scale are less certain. The rotation angle comes from Angle on the mouse vectors, and the scale depends on the new size from the width/height expressions. Whether a pure click yields exactly 0 and exactly One there still needs a look. If not, a click with the rotate or scale tool might still record a step, though never more than one per grab.

The delete path has its own problem. It iterates SelectedEntities with foreach and calls RemoveEntity for each one. As I understand it, RemoveEntity also takes the entity out of the selection. That modifies the collection during enumeration, which breaks the loop, and it also makes the trailing SelectedEntities.Clear() redundant. I'll iterate over SelectedEntities.ToArray() instead and drop the Clear, with a comment saying why. The single SaveUndoState before the delete stays as it is, since a delete always changes something.

Nothing else in this class should need to change. The grab fields keep their meaning, and the doc comment on them just gains a mention of the new flag. I should still check that nothing outside the grab handlers relied on an undo entry being pushed at mouse-down.

A test should drive the editor with simulated frames on the shipped level. It should grab a foreground wall, drag it, and delete another entity. Then it should check three things: the wall moved in whole grid steps, the deleted entity is gone from the saved level, and the rest of the entities survive. Ideally it should also check that a click with no drag leaves the undo history unchanged, and that a drag adds exactly one step.